Carrier screens need the total skill points a carrier of a given quality has at a given level. That number lives in the CVLevel table, but the code only reads experience per level out of that table. The wanted outcome is a lookup of skill points by level and quality, giving 0 when the table has no such entry.

Today the CVLevel accessor only serves experience. GetMaxExpByLv parses the Exp_q value for a quality and level, and nothing reads the SkillPoint_q columns. The skill point column depends on quality, so it cannot be cached once in the static constructor the way the other tables cache their column indexes. I will resolve "SkillPoint_" + quality through GetFieldByName on each call, the same way the existing per-quality lookup probably works. The parameter order is level first, then quality, which is the opposite of GetMaxExpByLv. Callers need to be careful about that.

Several cases should give 0: the data is missing, GetRowById(level) finds no row, or the quality has no column. I will also extend the class summary to describe the SkillPoint_q columns. A test should check a known level and quality, plus an out-of-range level and an unknown quality, which should both return 0.